The music question page hard-codes its app-specific values as string literals. These include the game keys for each selection ("mbossrnb", "mbossrnb2000", "mbossrnb90", "plrihanna"), the background images "bg3.jpg" and "bg1.jpg", the logo resource path, the online score app id "MBossRnB" and the Deezer application name "MusicBoss". The same literals are repeated across the menu, the text question page and the core question logic. Anyone branding or reconfiguring the app has to hunt for every copy, and the copies can drift apart. All of these values should come from one shared configuration place, with runtime behaviour unchanged.

Today the music page's constructor switches on the selected game name ("RnB", the default, "2000's", "90's", "Rihanna"). For each case it sets _musicSel from AppConstant.MusicSelection, which is already centralised. It then sets _appname and _backgroundImage from inline strings, and every branch uses "bg3.jpg". It builds the DeezerRuntime with the literal "MusicBoss". GoToFinal puts the logo path in a local rnbLogo and passes "bg1.jpg" and "MBossRnB" straight into FinalPageMusic. The menu, the text page and the core page repeat the same logo path, background names and app id. The problem is plain duplication of configuration, nothing functional.

Since the enum already lives on AppConstant, I'll add the named constants to AppConstant. These cover the per-game app names, the music-page, final-page and start-page backgrounds, the logo, and Online_appId. Deployment-ish values go on AppConstantInfo: the Deezer application id, the backend address and the API names. A single settings file or resource lookup would also work, but the menu stores the Android background in a `const` field, so these must be compile-time constants, and static constants fit. I'm naming the backgrounds by page (music, text, final, start) rather than by file. That way one page can change its image without touching the others, even though the music-page branches currently share the same value.

The values must stay byte-for-byte identical. _appname feeds Analytics.TrackEvent and probably the purchase key and score storage, so a typo would silently split saved data. The text page's Rihanna key "rihannakey" differs from the music page's "plrihanna" and must keep its own constant. The Deezer secret argument stays as it is. In the text page, the core page and the V3 data source, the platform strings "Android"/"IOS", the backend address and the "Punchline"/"MusicBoss" API names move to constants too.

A test should check that each selection still resolves to the same app name and background as before. The final and score pages should still receive "MBossRnB" and the same logo resource, and the Deezer runtime should still be constructed with the same application id.